In the NumberEntry serializer's qualified-name method, the local variable that holds the entry's own name is called renameContext. Nothing about renaming happens there, so the name misleads anyone reading how the path "/Name", "qualifier/Name" or "/qualifier/Name" is built. It should have an honest name, matching the clean-up of other misnamed locals across the serializers.

The method casts the element to NumberEntry and stores targetElement.Name in a local called renameContext. It then picks one of three formats. With no qualifier it returns "/" plus the name. With a qualifier that SimpleMonikerResolver.IsFullyQualified accepts, it returns the qualifier, a slash and the name. Otherwise it adds a leading slash in front of both. The value is just the element's name, and another serializer already uses a local called name for the same thing. So I will rename it to name and leave the rest alone. Renaming targetElement or restructuring the branches is outside this tidy-up.

This is a pure rename inside one method, so behaviour should not change, including the case where the cast gives null for a non-NumberEntry. The three format strings and CultureInfo.CurrentCulture stay as they are. A test should pin down that each branch still produces the same path, so that the output stays the same before and after the rename.